The sync tests simulate a user's second computer by starting a second device object inside the same process. That device shares the first one's program state, settings and configuration, so the test never shows what really happens on another machine. That case is a fresh sign-in with no local configuration and an empty database, followed by decrypting the cloud folder at the first scan. Tests need a real way to run part of a test as another computer of the same user.

Today a test can only create a second Device next to the first, in the same application domain. Everything static is shared with the first computer: the app context from BravazaAppContextFactory, the signed-in user and the user's configuration. So the test never exercises a second computer signing in without settings of its own. My plan is to give each named computer its own AppDomain, created once from the current domain's SetupInformation and cached in the current domain's data under that name, so later parts run on the same computer. It needs its own settings folder too. I point XDG_CONFIG_HOME at a subfolder named after the computer while the part runs, and restore it in a finally block. That assumes the variable is already set, probably by TempAppData, so Path.Combine gets a non-null value. The part reaches the cloud folder through the domain's "shared" data.

I create the domain myself, so I also have to start the program there on its first part. That means calling ApplicationInit when BravazaAppContextFactory is not yet initialized. An exception thrown inside DoCallBack might not cross the domain boundary cleanly. So I catch it there, store its ToString() as "failure", and assert on it back in the test domain.

This only works together with two other changes. PerformLogin has to create a user configuration when this computer has none, instead of throwing FileNotFoundException. The store lookups have to lock _stores, because the scanner's parallel checks on a first scan request the same store at the same time. The test should pin down that the second computer decrypts the files at its first scan, and that its change, rename and delete reach the first computer.